The generated GetHashCode overrides across the Ebx types are written inconsistently. Some copy FNV1Hash.Prime into a local constant, and the accumulator is variously named hash, h, n, w or FNV_hash. I want them to read uniformly, with identical hash values, so the pattern is easy to review and keep in sync.

Each override starts from FNV1Hash.Init. For each field, it multiplies by the prime and then xors in that field's hash. In this file there are two such overrides. One mixes IdleTurnAngle and then IdleTurnTrigger; the other mixes only GUID. Both first copy FNV1Hash.Prime into a local const p, which adds nothing, since the source is already a constant. The same redundant local appears across many other Ebx classes, sometimes named prime. I'll drop the local and reference FNV1Hash.Prime directly at each multiply. Where the accumulator is named n, w or FNV_hash, I'll rename it to hash.

Results must not change. Substituting one constant for another evaluates to the same value. I keep the field order and the existing unchecked wrappers, and I don't add or remove parentheses that would change precedence. A test should pin GetHashCode for a few fixed instances: one two-field type like the IdleTurn pair, and one single-field GUID type. It should confirm the values match what the current code produces.